The departmental budget amounts report endpoint names its two string parameters MultipleDepartments and MultGLDepartments. These names and the comment above them misdescribe what callers send, which is a budget name and then a department. Reading or maintaining the code misleads anyone who trusts those names. The names and comment should match the real meaning.

Right now the handler reads paramList[0] and paramList[1] with Convert.ToString, so a null entry becomes an empty string. It passes both values in that order to RptListBudgetsDeptLoadQuery_MultiDept. The comment calls them the department selection and then the GL departments. That reads like leftover naming copied from other report controllers that use MultGLDepartments. What the service actually receives is a budget name followed by a department. I am renaming the locals to BudgetName and Department and rewriting the comment to say that.

This is only a rename. The index order, the conversion, the HandleException wrapper and the service call are all untouched, so nothing changes for callers. The sibling report controllers carry the same kind of misleading names, and I am fixing those alongside this one so everything reads consistently. The service method's own parameter names probably deserve a look too. Since behaviour stays the same, a test only needs to confirm two things: index 0 reaches the service's first argument and index 1 reaches the second, and a null entry arrives as an empty string.